The row readers (ID, String, Float, Int, Bool, Ref, Color, Mapping and the rest) can only be reached as row.Float("Weight") or by prefixing the class name. A file that imports the reading class with 'using static' cannot call Float(row, "Weight") by name, because C# does not bring extension methods in as plain names that way. Loader code that reads many columns wants that short form. Please make the readers callable by name after a 'using static' import. The existing row.Float(...) style must keep working, with the same results and the same ParseException messages.

Today every public reader in DataRowCommonParsing is declared with 'this IDataRow row', so each is an extension method. Inside the class the readers already call each other in plain static form: ID calls String(row, IDColumn), IsNumber calls SafeString, and CommaSeparatedStrings and RefList go through String. That works because those calls are made from inside the declaring class. Outside it, a caller who writes 'using static Dorsadex.DataRowCommonParsing' gets nothing for these names. C# makes extension methods under a static import available only through extension invocation on a receiver, never through simple-name lookup. So Float(row, "Weight") does not compile there, even though DataRowCommonParsing.Float(row, "Weight") does.

I thought about keeping the extension methods and adding plain overloads next to them in the same class. That cannot work. The 'this' modifier is not part of the signature, so a plain Float(IDataRow, string) would clash with the extension one. Giving the plain versions different names would split the vocabulary for no good reason. So the readers in DataRowCommonParsing become ordinary static methods, and the extension form moves to a separate static class in the same namespace. Each method there forwards to its counterpart and holds no logic. Parsing, the error text, and the ParseException built through Error stay in one place, and both call styles produce identical failures.

The forwarding class has to mirror every public reader exactly: ID, String, StringWithNull, SafeString, IsNumber, Float, Int, Bool, CommaSeparatedStrings, ParseWith, Ref, RefList, Color and Mapping. The generic ones need care. Ref and RefList must repeat the 'where T : class' constraint, or the forwarding call will not compile. ParseWith relies on type inference for T, which should just flow through. Because the new class sits in the Dorsadex namespace, code that currently writes row.Float(...) with that namespace imported should resolve to it without edits. Code that names DataRowCommonParsing.X(row, ...) explicitly keeps working unchanged. The class summary also gets a sentence explaining that these are plain static methods and pointing to the extension class.

There are a few edge cases to think through. A file that has both the namespace import and the static import gets row.Float from the extension class and Float(row, ...) from the static class, with no overlap in how each is looked up. Several reader names are generic (String, Color, Int, Bool), so under a static import they could meet a caller's own members or types with the same name. A class's own members probably win over imported ones. I should check whether String(row, col) next to 'using System' resolves cleanly or needs qualifying in real callers. The ParseWith materialization that catches lazy parser errors stays inside the static method, so the extension path still gets errors wrapped as ParseException.

I also need to search the project for any other code that depended on these being extension methods. Method-group conversions such as passing DataRowCommonParsing.Float as a delegate keep working, because the signature is the same. Anything that used reflection to look for the extension attribute on this class would now find it on the new class instead, and that probably needs a look.

Tests should pin down a few things. A file with 'using static' of DataRowCommonParsing compiles and calls Float, Int, Ref and Mapping by name. The extension form returns the same values for the same row. Failures through the extension path throw ParseException with the same row, column and message as the static path, for example a non-numeric Float cell, Ref with required true on an empty cell, and an unknown ID in RefList. A ParseWith with a lazy parser that throws mid-enumeration should still come back wrapped when called as an extension.